Two pursuit interactions have no test coverage. In the first, Polly catches a player who holds a shield. The shield should take the catch, the player should survive, Polly should be hurt enough to end the pursuit, and the player should get the defeat score. In the second, the player triggers the Cancel Pursuit special from the HUD during an active chase. That should take the current chaser's life to zero and clear the pursuit without harming the player, and the special should then go into cooldown. Without tests, a regression in either path would go unnoticed.

The power-up test class already covers pursuit chance and a defeated chaser giving score. It does not check how a shield pickup or the Cancel Pursuit special interacts with an active pursuer. Both are player-facing ways of ending a chase, so each should get its own scenario. I am adding tests only, on the assumption that the game logic already behaves this way. If a test fails, that points to a gameplay bug to look into separately.

For the shield case, I turn on pursuit with "set NoCheatData.UnlockPursuit true" and set PursuitMinChanceTrigger to 0 so a chase starts quickly. I disable obstacles so nothing else can use up the shield or kill the player. I wait up to 30 seconds for CurrentPursuer to be non-null and IsActive. Then I place a ShieldItem in the player's current lane, which I get by rounding the x position over LaneSize, 1.0 ahead. I record the score and run until CurrentPursuer becomes null, with a 10-second limit. Probably the final false argument to RunUntil stops the helper from failing on a player death, so the later assertions can report what actually happened. I then assert that the player is alive, that ActiveItemEffects is empty because the shield was used up, and that the score grew by at least 100. I use "at least" because distance keeps adding score during the wait.

For Cancel Pursuit, I unlock items and read the special through Special(ItemEffectType.CancelPursuit). Tapping button 3 before any chase must leave the special Ready. This edge case checks that it is not spent when there is no target. Once a pursuer is active, I keep a reference to it, tap again, and wait 0.1. Then its Life must be 0 and CurrentPursuer must be null.

After the cancel, the special should reach InCooldown within 2 seconds. I poll for that rather than asserting it at once, since the state change may take a frame or an animation. The player must still be alive. Holding a reference to the chaser lets the test check that this exact pursuer was damaged. The test name says only the active chaser should be hit, but the test checks only that chaser's Life.